Loading a campaign and saving it straight back does not reproduce the same campaign.data. The PartyScript and Description text blocks lose the blank line that the writer puts before their text. Campaign files should survive a load and save with their content unchanged.

The campaign.data reader walks the file as "**Header" sections, tracks the current section in fold, and skips any line whose Count() is zero. That rule suits the value sections. The writer, though, puts a blank line before the text in the PartyScript and Description blocks, and probably any blank lines inside the text too. Dropping those lines changes the text, so Save writes back something different from what was read. I will let empty lines through when fold is "PartyScript" or "Description". Every other section keeps skipping them. I'm not stripping the leading blank line in the writer, because existing files already contain it and the reader should match the format as it stands. I also need to check how the per-section code joins the text lines, so that an empty first line rebuilds the original exactly and adds no extra newline.

I'll update the comment to describe the exception. A test should load the shipped campaign CAMP946216, call Save, and check that campaign.data is byte-for-byte the same. The comment about "**" inside values still applies and is not something this work changes.